The warning call on MessageReporter is gaining a second argument, and this panel's calls no longer match it. Both calibration entry points should still show the same "calibration active" warning and stop early when an extensometer calibration is loaded in a Measurement project.

In this panel, two entry points check for a Measurement project with SceneStorage.ExtensometerCalibration set. In that case they call MessageReporter.ReportWarning with calibrationActiveWarning, formatted with cameraCalibrationStr, and return before any calibration starts. ReportWarning is getting a second parameter. Its exact purpose is unclear from these call sites, but it is probably optional context for the message. Every existing caller has to supply it. That covers this file and the other panels and windows that warn about AOI changes, trial limits, notes load and save, missing metrology frames and unsupported distortion maps.

None of these callers has anything meaningful to pass, so I pass null explicitly. A default value on the parameter would also work. Writing null makes each call site state that it has no extra context. The message text and the early return stay exactly as they are. The reporter must treat null as "nothing extra", so it still needs a look to confirm it handles null cleanly.

A test should pin down three things. With an extensometer calibration loaded in a Measurement project, the same warning text is reported. The null second argument causes no error. Calibration is not started.